The V_1_3_3 negotiation-phase test that checks the tester's SRQ order (fsk, gp, rep, rp, rpr, en) still uses the old enum names `Phase_Type.Negotiation` and `MsgType.SRQ`. The shared enums have been renamed, and other negotiation-phase tests in both V_1_3_3 and V_2_0_0 are being moved to the new names. While this file keeps the old names, the project will not build cleanly on the renamed enums. I want this test to use the current names for the negotiation phase and the Specific Request message type. Its behaviour, phase lookup, packet ordering and status messages must stay exactly as they are.

This test first finds the negotiation phase. If there is a PTX_In_Use phase, it takes the negotiation phase just before that one. If not, it falls back to searching for a negotiation phase that holds an SRQ whose resource code is 0 (the SRQ/en request), once with the default flag and then with the flag set to false. Inside that phase it gathers every SRQ packet, finds SRQ/fsk by resource code 3, and then walks a chain. Each later request (gp 1, rep 5, rp 4, rpr 2, en 0) is searched only after the index of the packet before it. The status-message list used while waiting for packets also keys on the SRQ message type.

Every one of these calls except the PTX_In_Use lookup names `Phase_Type.Negotiation` or `MsgType.SRQ`. The files that change alongside this one refer to the negotiation phase as `Phase_Type.Negotiation_phase` and to the request type as `MsgType.Specific_Request`. That suggests the shared enum definitions are being renamed, probably in a file I should open to confirm. Either way, this file has to follow the new names or it drifts out of step.

I'll do a straight rename and keep the logic the same. The numeric resource codes, the `MsgDecodedEnum.SRQ_Resourcecode_V_1_3` decode key, the true/false fallback order, and the `iMsgInd` bounds that force the order all stay untouched. The fsk check, `fsk_pkt.msgType == MsgType.Specific_Request`, has to be renamed along with the lookup that produces it. If the two ever drifted apart, the check would quietly fail and test2_2 and test3_3 would never run. I could keep a compatibility alias for the old names, but the sibling tests are being migrated outright, so doing the same here keeps one vocabulary across the codebase. The user-facing strings that say "SRQ" ("Tester sent SRQ/fsk at …", "Tester yet to send sequence of SRQ packets") describe the protocol packet, not the enum, so I'll leave them as they are.

The main risk is a partial rename. A missed `MsgType.SRQ` might fail to compile, or it might still compile if the old member survives with a different meaning, and then it would quietly break the match. So I'll search this file for every remaining use of the old names, including parts below the sequence chain that I haven't been editing, such as the rest of the en handling and the result reporting. I also need to check that `Specific_Request` really is the same message the packet decoder emits. Otherwise `GetListOfSimilarPacketsinPhase` would come back empty.

Other things also need a look. The V_2_0_0 tests use other old names, such as `Phase_Type.Neg`, `MsgType.MSG_SRQ` and `ComplianceSubtestEnum.None`, which are being moved at the same time. Any other test files that still use the retired names will need the same treatment. The helper signatures in `ObjComm.objhelper` should not need to change, because they take enum values rather than names.

For testing, I'd replay a capture with a full fsk→gp→rep→rp→rpr→en SRQ sequence inside a negotiation phase that comes before PTX_In_Use. The verdicts for test1_1, test2_2 and test3_3 and the timing mappings should match what the old code produced. A second capture with no PTX_In_Use phase should exercise the resource-code-0 fallback, and a third with the requests out of order should show that the chain stops at the first missing step. The waiting status list should still report "Tester sent sequence of SRQ data packets." once a matching packet arrives.